Several argument enums in the ArgTypes namespace have no members: BAR_TYPE, LANGUAGES, LANGUAGE_CODE and OUTCODEPAGETYPE are empty, and LANG_ENA only offers LANG_DIS. Callers cannot enable a language, for example LANGUAGES.DEU with LANG_ENA.LANG_ENABLED. They cannot name a barcode type, ask for a language by ISO code or name, or tell what kind of code page they got back. Please fill these enums in with documented members, and add the warning status returned when enabled barcode types conflict, so that language, barcode and code-page settings can be used from managed code.

Right now the wrapper declares BAR_TYPE, LANGUAGES, LANGUAGE_CODE and OUTCODEPAGETYPE as empty enums. LANG_ENA has a single member, LANG_DIS = 0. The signatures that use them compile, but a caller can only ever pass zero or a raw cast. You cannot write "enable English and German", "read Code 128", or "look up the language whose ISO 639-1 code is de" in a readable way. The RECERR enum also lacks the non-fatal warning the engine reports when two enabled barcode types share symbols and only one of them can be read. As a result, that return value shows up as an unnamed number.

These enums are not just labels. LANG_ENA and BAR_ENA values travel in arrays indexed by LANGUAGES and BAR_TYPE. The barcode wrapper allocates BAR_ENA[41], and the language tests index the enable table with (int)LANGUAGES.DEU and similar. So every member has to sit at a fixed position. I give each one an explicit value instead of relying on implicit numbering. The barcode types run from BAR_CODE39 = 0 to BAR_MAXICODE = 40, so the highest index is 40 and matches the 41-element array. Languages start with ENG = 0 and DEU = 1, which the read-back test relies on when it expects the first two slots enabled and the third disabled. Explicit values also mean that a later insertion cannot silently shift every index after it.

For LANG_ENA I keep LANG_DIS = 0 as it is and add LANG_ENABLED = 1. A [Flags] enum or a bool array would be tidier in C#. It would break the marshalled array shape, though, and the LANG_ENA[] signatures already exist. LANGUAGE_CODE gets three selectors: ISO 639-1, ISO 639-2, and the English name. OUTCODEPAGETYPE gets Windows, DOS, ISO, Mac and Unicode. The new RECERR member is 0x0004C901. The high bit is clear, so it is a positive warning and needs no unchecked cast, unlike the 0x8004xxxx error codes next to it.

While wiring up barcode reading I also need to fix kRecGetAutoBarTypes in the CAPI wrapper. It currently calls _kRecSetBarTypes with a freshly zeroed array, so asking for the automatic types overwrites the settings with all-disabled. It needs its own import of the native kRecGetAutoBarTypes entry point, with the array marked [Out], so the results flow back.

There are several edge cases worth checking. Lookups must fail cleanly on out-of-range values such as (LANGUAGES)126. Name lookup with LANGCODE_NAME should not match a two-letter code like "de". An ISO 639-1 lookup should be case-insensitive, so "DE" still finds DEU. Passing a language table longer than the defined set is also worth a look. How Settings, CodePages and DCProject treat these values probably needs checking against the engine's own tables, since I am only defining the managed side.

The tests should pin down several behaviours. Setting ENG and DEU and reading back a three-slot table gives enabled, enabled, disabled. kRecFindLanguageEx with LANGCODE_ISO639_1 and "DE" returns DEU, and only DEU is flagged. Finding languages by Russian's kind enables Ukrainian but not English. GetCodePageInfo for "utf-8" reports CODEPAGE_UNICODE. A round trip through kRecGetAutoBarTypes leaves the configured barcode types intact. If there is a natural way to enable two overlapping symbologies, a test should also check that the call returns RECERR_BarTypesConflict and not an error.